In the editor, times earlier than the first timing offset misbehave. Snapping such a time can land on a beat after it rather than the nearest one. The sliding beat-indicator dot also goes wrong for negative positions. Both should act the same before the offset as after it.

The snapping routine computes beat1 as an int cast of (time - offset) / beatLength. The cast truncates toward zero, so for a time before the offset the quotient rounds up instead of down. closerBeat can then sit after the time, and the two-beat comparison no longer brackets it. The existing comment even admits this. I'll use Math.Floor before the cast so closerBeat is always at or before the time and furtherBeat after it. The strict comparison still sends a tie to the later beat. The stale comment about truncation goes.

In the dot code, currentBeat is reduced with % (lineSize * 2), but a negative result is corrected by adding only lineSize. That shifts it by half a period, so the mirroring step flips the wrong way. Adding lineSize * 2 keeps it in phase. Tests should cover snapping a time just before the offset, a tie at the midpoint, and negative beats driving the dot.